Values whose last difference byte falls in the prefix 2 group (0x40, 0x50 or 0x60) get a wrong postfix number. Instead of 1, 2 and 3 they come out as negative numbers, so names built from prefix and postfix are wrong or unusable. The prefix 1 group (0x00, 0x10, 0x20) already gives 1, 2, 3 correctly. Please make the prefix 2 group number its postfixes 1, 2, 3 the same way in every helper that handles it, and make the explanatory comment say that too.

In each helper that sets prefixNum to 2, postfixNum comes from the last byte of dif. The byte is masked with ~(0x40 | 0x80), shifted right by 4, and then 3 is subtracted. The masking clears bit 0x40, so 0x40, 0x50 and 0x60 become 0x00, 0x10 and 0x20. After the shift that is 0, 1 and 2, and subtracting 3 gives -3, -2 and -1. The branches that check the last byte against 0x60 with || therefore produce negative postfixes. The "- 3" looks as if it was meant for the unmasked byte, where 0x40 >> 4 is 4 and 4 minus 3 is 1. But once bit 0x40 is cleared that offset is wrong.

I am keeping the mask and changing the offset to + 1. That makes the prefix 2 branch match the prefix 1 branch, which computes 1 + (byte >> 4) on 0x00, 0x10 and 0x20. An alternative is to drop the mask and keep - 3. That gives the same results for these three bytes. However, it would rely on bit 0x80 never being set and would no longer read the same as the sibling expression. The mask-plus-one form stays parallel across helpers. I am also extending the comment in the prefix 1 branch so it says that 0x40, 0x50 and 0x60 map to 1, 2, 3 in the same way.

The same broken expression is repeated in several helpers: the ones that also set titleId to 17 or 10, and the ones that set no title. Every copy needs the same fix, or the helpers will disagree. I also need to check other places that compute a prefix 2 postfix. Those could be in other files, or in callers that may have compensated for negative values. Any such compensation has to be removed so it does not double-correct.

Tests should feed each helper a dif whose last byte is 0x40, 0x50 and 0x60. They should assert prefixNum 2 with postfixNum 1, 2 and 3, and check the expected titleId where the helper sets one. They should also check that 0x00, 0x10 and 0x20 still give prefix 1 with postfix 1, 2 and 3, so that the two groups number their postfixes the same way.